The hero card's class icon and rarity frame build their sprite names from a format string with a placeholder. Hero cards are now also shown in a picker inside other screens, so these format strings need to change. The resulting names must still match sprites that exist in the card atlas.

Right now the card's data setter builds _class.spriteName from "class_{0}" and _frameRarity.spriteName from "card_{0}", with the lowered Class and GradeStar filling the slot. I'm changing both format strings to the bare prefixes "class_" and "card_" and keeping the same arguments. _level, _mainFrame (card_awaken or card_frame by Transcendence) and _elemental stay as they are. I'm leaving the call shape alone rather than switching to plain concatenation. That keeps it consistent with the level line, which also goes through Util.StringFormat.

The risk is in how Util.StringFormat treats an argument with no placeholder. If it behaves like string.Format, the argument is silently dropped. Every hero would then ask for the same "class_" and "card_" sprite, which probably don't exist in the atlas. I need to check Util.StringFormat and the atlas before relying on this. A test should set data for heroes of different Class and GradeStar values and assert the exact resulting sprite names, so a lost class or grade shows up at once.